The historic heat maps are inconsistent. The IO-by-hour map for a database does not say which database it covers. The TempDB tooltip uses a different date style and unit wording from the other maps. The CPU and blocking maps appear to carry the wrong name in their titles, probably the instance rather than the machine they measure. I want the titles to say what they describe and the tooltips to read the same way across maps, so users can compare cells without puzzling over formats.

The Historic test in HistoricReportsTests walks the Sales database node. It opens the IO and TempDB historic heat maps, then the CPU Load and Blocking maps from the server menu, and collects a tooltip from each. Today it expects the IO title "IO By Hour for " plus the server. It expects the CPU and Blocking titles to end in the same server string. It expects the TempDB tooltip as "2026-12-14 10:00:00 TempDB: 3 GB", while the other three use the "Dec 14 2026 10:00AM" style. That mismatch looks like the TempDB map formats its own date and value instead of sharing the path the others use.

The expectations should describe the wanted behaviour. The IO map is per database, so its title becomes "IO by Hour by Day for database", then the server, then " Sales". That matches the "by Hour by Day" wording of the other maps. CPU load and blocking are probably machine-level metrics, so their titles should name the host, SQLBOX in the test data, rather than the `server` value. I hard-code SQLBOX because the existing fixture has no variable holding the host name. The TempDB tooltip becomes "Dec 14 2026 10:00AM TempDB Used: 3.00", matching the shared date style with a plain two-decimal value.

The production side has to change to match. The IO heat map title needs the database name. The CPU and Blocking titles need the machine name. The TempDB tooltip needs the same date formatting and a numeric value without the unit suffix. I still need to check that the high-usage list assertions (fromTheMap, fromTheTree) are untouched by this. The test should pin the exact title strings used to find each window and the exact four tooltip texts, in order.